The ribbon's row-height commands for titles and foots (increase, decrease, unify) only act while a table foot is being edited. While a title is being edited they do nothing. They should work on the title too. Separately, the main window opens in the table view even though nothing is open yet, so tabs that need an open table or document appear at startup. They should stay hidden until something is open.

Right now TitleIncreaseRowHeight, TitleDecreaseRowHeight and TitleUnifyRowHeight each check only for MainFormView.EditingFoot and forward to TableEditor.FootEditor. Despite the names, nothing reaches the title editor. I want each to also forward to TableEditor.TitleEditor when the view is EditingTitle. The title editor needs matching row-height methods that skip its first row, since that row's height follows its font. I'm keeping the explicit branch per editing kind rather than adding a shared row-height interface, because there are only two targets and the foot path stays as it is. One ordering issue: the title editor currently switches to EditingTitle before raising BeganEditing. Ending the other editing areas switches the view back to the table, which would leave the state wrong, so the switch has to happen after the event.

The constructor also calls SwitchStateTo(MainFormView.Table) although no project is loaded. I'll start in a new "nothing open" view instead. Tabs whose groups act on an open table or document should hide while that view is active. I'll keep the existing note that the advanced tab reads the edition through Program.MainForm on this first state change. Tests should check that the row-height commands change title rows only from the second row on, that foot editing behaves as before, that the commands are no-ops in other views, and that startup lands in the empty view with those tabs hidden.